UC_Piano no longer builds against the updated music model. Interval colouring reads a member of Interval that no longer exists. The control's bmpUC_Type property is also not tied to IF_UserControl's member. Bring the control back in line so the project compiles and the piano still highlights the tonic and the interval note.

Right now the interval overload of Colorize colours the tonic key and then a second key at Tonique.MIDI plus Interval.af. After the model rework, intervals express their size through IntervalInSemiTons, and PatternInterval itself builds its second note from that same sum, so the piano should read it the same way. The explaining comment still holds: CByte throws OverflowException when the sum leaves 0 to 255, so I leave the existing conversion in place and only change the operand.

bmpUC_Type is declared without an Implements clause, so it probably does not satisfy IF_UserControl. The sibling controls (UC_GO_Button, UC_Bravo, UC_Question and others) are getting the same clause, so I add it here for consistency. A test could check that an interval pattern colours exactly the tonic key and the key IntervalInSemiTons semitones above it. It could also check that casting the control to IF_UserControl returns UserInput.